The user card draws its avatar initial, role badge and name in the brand text face's full bold weight. Next to the rest of the panel this looks heavy and clashes with the design, which wants a lighter semibold emphasis. The card's emphasised text should match the intended weight so the panel reads as one consistent style.

In UserCardView's paint code, three fonts come from BrandFont.Text with bold: true: the 12pt initial inside the rounded avatar, the 8pt uppercase role badge, and the 12pt name line that starts 10px right of the avatar. The 10pt subtitle has no weight flag. The problem is the weight, not the size or layout. Bold is heavier than the design wants, and the same bold call is used in other emphasised spots, such as LiveStatusBar's label and the mono counts in CountChip and MonoProgressBar. So I'm doing this as a project-wide move to semibold for text and medium for mono, not a fix local to this card. Here I only swap each bold: true for semibold: true and keep the sizes unchanged.

BrandFont.Text probably needs to accept a semibold parameter that resolves to a real semibold face, falling back cleanly if that face is missing. That part needs a check. Semibold metrics differ a little from bold, so the measured widths change. The initial centring, the role badge width built from padX, and the right limit all come from MeasureString, so they should adjust on their own. The name line heights are measured on "Xg", so they stay steady. A render check should confirm the initial stays centred and the badge text still fits inside its 18px height.